The session-state contracts have been reorganised. The connection status types (activated, disconnected and the connecting progress values) now sit in their own HiStatus namespace and are no longer nested members reached through a `HiStatus.` prefix. The sound booster manager still refers to them the old way, and it also reaches the hearing-aid protocol enum through a path that no longer resolves cleanly. So it fails to compile against the reorganised contracts. It needs to build again, with unchanged behaviour: support detection, clearing state on disconnect, and pushing booster values only to activated sides.

Today `SoundBoosterManager` reports support when the selected instruments' protocol is `OtbRoundRobin` or when the "mcesystemcontrol" service is supported. Its disconnect stream maps each session state to whether the side's status is a `HiStatus.DisconnectedStatus`. Its update path only emits a change for a side whose connection status is `HiStatus.ActivatedStatus`. Each of these uses a qualified path that matches the old contract layout. Other consumers, such as the reconnection manager and the remote control wrapper, are moving to a `using` of `Syrora.OneApp.Lib.Hal.Session.Contracts.SessionState.HiStatus` and bare type names, so this file has to follow.

I plan to refer to `DisconnectedStatus` and `ActivatedStatus` by their bare names. That needs the HiStatus namespace in scope, and I still have to check whether this file's usings already import it. For the protocol enum, a bare `HearingInstrument.` prefix probably becomes ambiguous once HiStatus is imported, or it is shadowed by something else in scope. So I will qualify it from `Hal.Session.Contracts.HearingInstrument.HearingAidProtocol`, which stays stable whatever is imported, rather than adding another using.

Elsewhere in the rename some enum members change: `Utl` becomes `UTL`, and `DetectingExtended` becomes `DetectingLongRunning`. This file only uses `OtbRoundRobin`, and I should confirm that member keeps its name. The behaviour must stay identical. Tests should pin three things. A disconnected side emits a null booster state exactly once per transition, because `DistinctUntilChanged` is applied before the `Where` filter. Updates for sides that are not activated are dropped. The protocol check still returns true for OtbRoundRobin.